The process mode stored with each batch table line is now held as a plain integer, so the explicit integer conversion where a batch line's processing flags are decoded is redundant noise. The flags should decode exactly as before, with the code kept clean and warning-free.

When a batch line is loaded, the code takes `Info.proc_mode` from `BatchTableLineList[batchLine]`, converts it to `int`, wraps it in a one-element int array and builds a `BitArray`. It then reads individual bits by index from `BatchDataProcessSetting` to set `DoIntegQuant`, `DoQuantitation`, `DoIntegTIC` and the other flags. The type of `proc_mode` is probably being changed to `int` elsewhere in the batch info structure, which makes the `(int)` cast a no-op that only obscures the intent. I should confirm that declaration before dropping the cast, because if it were still a wider or unsigned type the code would stop compiling rather than silently change.

I am only dropping the cast, not rewriting the bit decoding with masks, because the `BitArray` indexing by enum value is already consistent across all the flags. The bit layout doesn't change: the same 32 bits feed the array, so a value with the high bit set still maps to bit 31. A test should load a batch line with a known `proc_mode` pattern and check that each Do* flag matches its bit.